The serialized UI references in `EquipmentTranscendPopup` are declared in a one-line style with a tab between `[SerializeField]` and the field. Other UI scripts use other one-line variants. The goal is a single consistent layout across these window and list-item scripts, so that reading and diffing them is easier. Behaviour and inspector bindings must not change.

Right now the transcend popup packs each of its five inspector fields onto one line, with the `[SerializeField]` attribute and the `private` declaration separated by a tab. Sibling scripts do the same thing in slightly different ways. Some use a single space, and some wrap the block in a `#pragma warning disable 649` pair. The fields in `GuideQuestInfoGUI` and `SweepPlayRewardGUI` even drop the explicit `private`. I'm settling on one style for all of them: the attribute on its own line, with the field declaration beneath it. I'm not just realigning the tabs, because tab alignment is what drifts between editors.

For this file the edit is layout only. `uiInventory`, `uiBaseEquipName`, `uiMaterialEquipName`, `uiTranscendByEquipButton` and `uiTranscendByItemButton` keep their names, types and access. That means the references stored in prefabs and scenes should still bind. The other equipment, shop, arena and list-item scripts need the same treatment. A useful check is that the project still compiles and that this popup's inspector still shows all five references assigned.